In the key/value user controls, clearing the key text collapses the key column to zero width. Setting a key again afterwards leaves that column invisible, so a label that is filled in later never shows. A key that becomes non-empty should bring its column back.

Right now KeyTextChanged handles only the null-or-empty case. It sets GridParent.ColumnDefinitions[0].Width to zero and nothing else, so once a column collapses it stays collapsed. In this control the column probably starts out Auto-sized. The new doc comment states that a later key "gives it back its Auto width". So I will add an else branch that sets the width to GridLength.Auto instead of copying the star width that the sibling controls use. Those siblings use 1* or Auto depending on how each one's layout is defined. The vertical variant restores RowDefinitions[0].Height to Auto. Each restored value has to match what that control's XAML sets at the start, and I should check that for each one.

Restoring the width on every non-empty value is harmless, even when the column was never collapsed. The same index requirement still applies: GridParent must define at least one column. A test should set the key to empty, then to a non-empty string, and check that column 0's width is Auto again. It should also check that null and the empty string both still collapse the column.